Building the parent role for a bed fails with a null reference exception when the bed has no comment list. A bed with no comments should be handled quietly: the role is still created, just without a name taken from an official comment.

When the place is a Bed, the code builds the parent role with CreateParentRole, takes its R_MaintainedEntity, and looks for the official comment by running Where on CommentList for entries with FocalPoint, then FirstOrDefault. NameFamily gets an ST wrapping that comment's text, or null when no comment is found. Beds whose CommentList is null, probably because comments were never loaded or never set, throw at the Where call. The code that follows already copes with a missing comment, so the fix is to give back null for the comment whenever the list itself is null.

A small inline null check on CommentList keeps that downstream handling untouched. Swapping in an empty list would work too, but it would need changes where Bed is populated, and I would rather not touch the model. Tests should cover three cases for a bed: a null CommentList, a list with no FocalPoint entry, and a list with one. The first two should leave NameFamily null with no exception.